The info file erp12Info.Txt is written to a fixed \Windows folder rather than to the program's own folder, so it lands in the wrong place whenever the program runs anywhere else. Separately, the grid row check fails under Mono when the grid has no window yet. Both should work wherever the program runs.

BilgiDosyasi deletes and rewrites a hard-coded path, \Windows\erp12Info.Txt. On the device that may have been the intended spot, but the program already keeps its data and Sunucu.Xml under VT.programYolu. A fixed system folder also is not writable or meaningful outside the device. So I will build the path from VT.programYolu and update the doc comment. Tests then set programYolu to a temp folder or to the exe folder and can find and clean up the file there. Anything else that reads erp12Info.Txt from \Windows probably needs a look too.

In the grid check, grd.CurrentRowIndex = index only serves to make the grid follow the row. Mono rejects that move when the grid has no handle yet, which happens for a form that has not been shown. The check itself doesn't need the move, so I will guard it with grd.IsHandleCreated rather than force handle creation. Tests should pin down that the file appears in the program folder and that a check on an unshown grid still reports stock status.